The backup routine copies the AliFaFaZipRootName constant into a local variable, rootDirName, and uses that local only for the ZipFolder calls. The indirection adds nothing and hides where the root name really comes from. The routine should name the constant directly, and the archives it writes must not change.

The method creates the target directory if it is missing. It then sets up a FileZiper with BaseDir set to the install path and calls Begin. If a comment is given it calls SetComment. Next it zips the install folder under a root name, then zips each direct subfolder of Datas under that same root, and finally calls End. The root name comes from a local rootDirName that is set once from AliFaFaZipRootName and never reassigned. The local only adds a layer of indirection, so a reader has to look up where it is assigned before knowing what string is used.

I'll remove the local and pass AliFaFaZipRootName straight to both ZipFolder calls. Since the local never changes, the value reaching ZipFolder stays the same in both places, and the order of calls and the includeRoot-style false argument stay as they are. Nothing else in the file needs to change. A test should check that the archive layout is unchanged: entries for the install folder and for each Datas subfolder sit under AliFaFaZipRootName, and the comment is still written when it is not empty.